When a digital input is set to measure jitter, its domain is reported as plain analog. The rest of the system cannot tell a jitter signal from a real analog one, or whether it is in unit intervals or seconds. The domain should say so explicitly.

Today `DomainOf` checks whether `measureJitter` is `JitterUI` or `JitterSec` and whether the connector's own domain `IsDigital()`. If both hold, it returns `InputDomain.Analog`. That loses information. Anything downstream that picks units, scaling or display from the domain treats jitter like an ordinary analog voltage. It also cannot tell which jitter unit was chosen.

I add `JitterUI` and `JitterSec` to `InputDomain`, plus an `IsJitter()` helper, and map each jitter mode to its own domain. I could have kept `Analog` and passed the jitter mode along separately. But the domain is the single value callers already switch on, so encoding it there keeps things consistent. I update the doc comment to match.

The new values are not digital under `IsDigital`. Code that checks for analog by equality, or switches on the enum without a default, probably needs a look, because it no longer sees jitter as analog. Tests should pin down three cases. A digital connector with `JitterUI` gives `JitterUI`, and with `JitterSec` gives `JitterSec`. An analog connector with a jitter setting keeps its normal domain.